Every public serialize and deserialize entry point in the XML helper repeats its own copy of the logic that picks an XmlSerializer for a root element name. The copies have already drifted apart: some build the root attribute object on every call, even when the name is empty or a cached serializer exists, and others don't. I want one rule for choosing the serializer, applied the same way in all five paths, with behaviour unchanged. An empty name uses T's own root mapping, and a non-empty name reuses the cached serializer. Any future fix to that rule should then land in one place.

Today the two Deserialize paths (string-based and stream-based) and the three Serialize paths each decide for themselves which XmlSerializer to use. The rule is the same everywhere. If root_element_name has a non-zero length, they call rooted.GetOrAdd keyed by that name, and the factory builds a serializer for typeof(T) with an XmlRootAttribute. Otherwise they construct a plain new XmlSerializer(typeof(T)), which is not cached. The deserialize versions use an if/else with a null-initialised local. The serialize versions use a ternary, but they allocate the XmlRootAttribute before the ternary, so they create it even when the name is empty and even when the dictionary already holds an entry.

The factory lambdas also close over that outer xroot instead of using the name argument GetOrAdd passes in. The result is correct, but every call allocates a closure and an attribute that are thrown away on a cache hit. This is pure duplication and drift, and it is the reason to pull the decision into one private static method that all five sites call.

Inside the helper, the factory should build the XmlRootAttribute from its own name parameter. The attribute then exists only when the dictionary actually creates a serializer. I am keeping the split exactly as it is: an empty name gives an uncached new XmlSerializer(typeof(T)), and a non-empty name goes through the rooted cache.

The code suggests another option: store the empty case in the same dictionary under the "" key. I am not taking it. The comments say an empty name means T's own root mapping, while a named root overrides it. Mixing the two in one cache invites confusion, and it would change behaviour in a refactor that is meant to change none.

Edge cases stay as they were. A null root_element_name still throws on .Length, exactly as every path does now. I won't quietly change that here. Under contention, GetOrAdd may run the factory more than once, but only one serializer is stored and returned. That was already true, and extra construction is harmless apart from cost.

Since rooted is a static field, it is probably per-T if the enclosing class is generic, so keys cannot collide across types. I should confirm that before relying on it. The explanatory comments about the empty-name behaviour stay at the call sites where they already sit.

In the related attribute-scanning code, attr_type is assigned from func_attr.TypeId.GetType() in the XmlRoot, XmlAttribute and XmlElement branches, and reset to null after classes_cache.Add. As far as I can tell it is never read. I intend to drop those assignments as dead stores. I still need to check whether attr_type is read anywhere else in that method. If it is not, its declaration may also be left unused and deserves a look.

Tests should pin down the behaviour, not the structure. Serializing with a custom root name and deserializing with the same name round-trips. Deserializing a document whose root element differs from the given name fails and reports through the error ref parameter. An empty name serializes and reads back using T's declared root. All three serialize entry points produce the same root element for the same name. Repeating a call with the same name should keep working, which exercises the cache-hit path that no longer builds an attribute.